Remove the redundant casts across the codebase. In the player lighting setup, the stadium record returned by the lookup by id is cast to ObjectPersistence.StadiumDBData even though it probably already has that type. Removing such no-op casts reduces noise and compiler or analyzer warnings, and behaviour must stay unchanged.

In PlayerLightingManager, once the player object is found and handedness has not been checked yet, the code looks up the active user's stadium through DatabaseManager.StadiumDB.GetStadiumById and casts the result to ObjectPersistence.StadiumDBData. It then reads Nighttime, DirectionalLightRotation and ShadowStrength from it. I expect GetStadiumById already returns StadiumDBData, so the cast does nothing and `var` can infer the type directly. I still need to confirm that return type. If the method returned a base type or object, dropping the cast would stop the member accesses from compiling, so the compiler will tell me right away.

The same cleanup applies elsewhere: the int cast on a literal zero, the casts around end - start and arcadePoints, and the ShardType cast around ParseType. Each of these relies on the operand probably already having the target type. A successful build plus an unchanged lighting result for a night stadium with a right-handed batter is enough to check. In that case the light's y rotation is negated, and otherwise it is left as stored.